When the automatic return of parts fails during an order cancellation, the order stays open but the transaction still commits, leaving partial changes. The operation should abort with a clear message. Reopening should also follow the reopen decision directly, not a repeated situation check.

Right now the reopen branch runs when SituacaoOs is 7, or when it is 9 and reabrir is true. Otherwise the code falls through to cancellation. There, if devolveu ends up false, CancelarOS is skipped, but nothing stops the flow. The transaction is committed later, so whatever the partial return already wrote is persisted, and the caller only sees messages. The fix is to throw BeltaroParametrosRequestInvalidos in the else branch. The transaction then does not commit and the caller gets a clear "Processo abortado" error. I prefer this to setting a flag and skipping the commit, because this exception type is probably already how invalid requests reach the client.

For the reopen condition, I want reabrir alone to decide, alongside situation 7, and not re-check situation 9. I still need to look at where reabrir is set, to confirm it only becomes true in the cases meant to reopen. The existing comment about moduloOficina should stay accurate. Tests should check two things. First, a failed return throws and leaves no committed changes. Second, reabrir true reopens the order.